In the arena honour shop, the honour figure is wrong after a purchase followed by a refresh. When a player buys an item, the shown honour drops correctly, but refreshing the shop afterwards probably shows a figure that no longer accounts for that purchase. The label should show the honour actually left after both the purchase and the refresh cost. Otherwise players see a wrong balance and may try to spend honour they no longer have.

The arena window, UI_jingji_win, does not wait for the server to confirm a purchase. It keeps the honour spent in the static tempCostHonor and subtracts it from mUserPlayerInfo.HonorValue when it builds the label in m_n42. A purchase takes the label from 400 to 300. The refresh button, m_n44, asks for a UI_Confirm_win. The label then has to come out at 280, which suggests the refresh costs 20. I think the refresh path either rebuilds the label from the player's stored honour without the pending purchase cost, or clears tempCostHonor when it charges the refresh. Either way the earlier 100 gets lost. The fix should keep the pending purchase cost through a refresh, so that the shown honour equals the stored honour minus everything bought and minus the refresh. I don't want to rely on the server echoing a new total. The player's file in the test server stays at 400, and the client deliberately tracks spending locally, so the refresh has to use that same local tracking.

The test sets 400 honour both in the server's player entry and in the client, and it resets tempCostHonor. It opens the shop and buys the first of two items, then checks for "Honour: 300 ". It refreshes, confirms, and checks for "Honour: 280 ". At the end it puts both honour values and tempCostHonor back to 0. That static state would otherwise leak into later tests.